The invoice settings, meaning the number range and the company and issuer details, are read under a section and key names that the core code fixes for itself. The admin window writes these settings, and the program should decide where they live. That way the invoicing code reads exactly what the admin writes, and the two cannot fall out of step. Backup settings have the same problem.

Right now InvoiceRepository declares Scope, StartKey and EndKey as const strings. IssuerFrom also spells out literal key names: "CompanyName", "CompanyEik", "VatNumber", "VatRegistered", "Mol", "City", "Address", "Iban", "Bank" and "Place". Nothing outside the class can change these names. So if the admin window stores the issuer or the number range under different names, the repository quietly reads empty strings and the default false. The admin side owns these names, so the program should pass them to the core once at startup.

I'm turning the consts into public static string fields, keeping the current values as defaults so nothing changes for code that never sets them. I'm also adding one field per issuer key, and IssuerFrom will read through those fields. A configuration object or a constructor parameter would mean changing every place that creates a repository. Static fields fit the one-time startup assignment better, and the wording stays the same as before. BackupService gets the same treatment for Enabled, Keep, IdleMinutes, CopyDir and CopyKeep. The app's OnStartup then assigns every field right after calling base.OnStartup, before doing anything else.

Static state is shared, so each test that overrides the fields has to restore the defaults in a finally block. One test should set a custom scope with start, end and company-name keys. It should then check that NextNo and NosLeft follow the range and that IssuerFrom(settings).Name picks up the value stored under the custom key.